On a fresh install there is no way to set up the shop or read its details back, so nobody can ever log in. I need a call that returns the active shop, with not-found when none exists, and one that creates the shop the first time and updates it afterwards. Missing required fields should be rejected with a clear message.

Today this controller only builds an `IShopDetailsService` over a `ShopDetailsRepository`, and it exposes a PUT action. Nothing answers a plain GET or POST on the controller's base route, so an empty database has no way to get its first shop record. Login depends on that record and therefore has nothing to match against. The create-or-update and validation logic probably belongs in `IShopService`, through `GetShopDetails` and `SaveShopDetails(model, out message)`. I'll wire a `ShopService` over a `ShopRepository`, sharing the same `_context`, and keep the existing service for the PUT action rather than folding the two together.

For GET, a null shop returns 404 with "Shop details not found." and otherwise returns the shop. For POST, a false result from `SaveShopDetails` becomes a 400 carrying the service's message. Success wraps the message in `ApiResponse.SuccessResponse`. Any exception becomes a 500 with a fixed text, so internals don't leak. Tests should check several things. GET returns 404 on an empty database. The first POST saves and allows login. A second POST updates the same row, so the count stays at 1 and the old password stops working. Blank name or password is refused, the message comes back, and nothing is saved.